Several range checks in this file hard-code integer limits as bare literals: 65535 in the UInt16 overflow guard, and 2147483647 and -2147483648 where layout Min/Max values are clamped to the Int32 range. These numbers are easy to mistype and hide their intent. The checks should state which type's bounds they enforce, and their behaviour should stay exactly the same.

The UInt16 guard compares `inval` against 65535 and divides by ten once when it is exceeded. The Min/Max clamping compares `min` and `max` against 2147483647 and -2147483648 before assigning `layout.FieldInput.Min` and casting to int. Each literal equals the matching framework constant, `UInt16.MaxValue`, `Int32.MaxValue` or `Int32.MinValue`, so I swap them one for one. The comparisons remain strict greater-than and less-than, so values at the exact limits take the same branch as before. Assigning the constants to `min` and `max` is an implicit widening to their existing type, which is probably double or long, so no cast changes. The known weakness stays as it is: values above 655359 still overflow once divided, and the comment about that stays accurate.

The same cleanup applies to the 32767 comparison in `GetMaxOccurs`, which becomes `Int16.MaxValue`. A test only needs to confirm that nothing moves. That means 65535 versus 65536 for the divide-by-ten branch, and min/max at `Int32.MaxValue` and one above it, with the matching pair at the minimum.